The LyfPay enrolment view models still look up their services (translations, LyfPay API, AT Internet, AppsFlyer, FollowAnalytics, session) through the old Xamarin.Forms DependencyService. The app now runs on .NET MAUI, and these services are meant to come from the MAUI dependency-injection container. As long as the LyfPay screens use the legacy locator, they depend on a registration path we want to drop, and they may resolve different instances from the rest of the app. The LyfPay flow, from the presentation screen through step 1, step 2, confirmation and error, should resolve everything from the MAUI container and behave exactly as before.

Right now the step 2 view model calls DependencyService.Get for every service it uses. It gets IAppsFlyerTracker to send "lyfpay_2" when constructed, ITranslationService to load the "LyfPayStep2" dictionary, and IATInternetTracker for the "valider" event tag. It also gets ILyfPayService to call RegisterLyfPayAsync with the Guid of the card's first "lyfpay_enrolment" link. The sibling LyfPay view models (presentation, step 1, step 3 and the enrolment error page) follow the same pattern, and step 3 also looks up ISessionService and IFollowAnalytics. Under MAUI these services are registered with the host builder's IServiceCollection. DependencyService only works if something also registers them there, so the lookup should move to the container.

These view models are built directly by pages with `new`, not created by the container, so constructor injection would mean changing every page and every `new Step1(...)` or `new Step2(...)` call site. That is a bigger change than this task calls for. The smaller step is to resolve each service from App.CurrentApp.Handler.MauiContext.Services with GetService<T>(), which needs a using for Microsoft.Extensions.DependencyInjection. That keeps the same call shape, and a later pass can move to injection without touching behaviour again.

There are edge cases. GetService returns null rather than throwing when a service is not registered, so every interface used here has to be registered in MauiProgram, which still needs a check. Otherwise the first call throws a NullReferenceException. The AppsFlyer call in the step 2 constructor, and the AppsFlyer and FollowAnalytics calls in the step 3 constructor, run during page construction. That means Handler and MauiContext must already be set, which is probably true once the window is up but is worth confirming. The lifetimes also matter. ISessionService.CurrentContract has to be the same instance the rest of the app writes to, so it needs to be registered as a singleton.

Tests should confirm that each LyfPay screen still loads its own translation page key, sends the same AT Internet and AppsFlyer tags, and that step 2 still posts the enrolment Guid. For step 3, they should check that the return path still falls back to the dashboard when the session has no current contract.